Two problems come up during product updates. First, when the user has already picked a specific download location, that location still gets a file name with a ".zip" extension appended, so the download goes to the wrong path. Second, stopping a Windows service fails if the service isn't installed, is already stopped, or is already stopping. The update should respect the chosen location and handle these service states without errors.

Today, when IsRetryDownload is false, DownloadLocation always becomes the existing location followed by a backslash, fileName and ".zip". That is right when DownloadLocation is a folder. When selectLocation is true, though, the user has probably chosen a full file path, and appending again produces a broken path. I'll keep the append in the non-retry branch but skip it when selectLocation is set. The retry branch stays as it is.

In the stop routine, constructing ServiceController by name and calling Stop throws if the service doesn't exist or is already stopped. Instead, I'll look the service up through GetServices with a case-insensitive name match. If it isn't found, or it is already Stopped, I do nothing. If it is StopPending, I don't call Stop again and only wait for Stopped, using the existing 10000 ms timeout. isServiceStopped still ends up true in each of these cases unless that wait times out and throws. Tests should cover a service that is missing, one that is already stopped, one that is stop-pending and one that is running, plus the download path with selectLocation set to true and to false.